The bank test suite does not yet exercise the savings product as the app really uses it. The onboarding test never reads the product's own information before joining, although the app does this. The Euro-sign contract test only sends a hand-made document with a single "Montante" field to the generic PDF endpoint, not the contract the app produces when a user joins. I want the tests to follow the app's real flow. That way a regression in the product info call, or in Euro encoding inside the real joining contract, gets caught.

The onboarding test ends after GetGoalsVision, asserting a null SavingsAccountId and no categories. The app's onboarding and documentation screens also read the savings product's information through GetMyProjectInfo before the user joins. Nothing checks that call's output type, so one more Invoke that asserts a GetMyProjectInfoOutputData closes that gap cheaply.

The Euro-sign test, Document_WrittenByTheServer_CarriesTheEuroSign, builds a PdfData by hand. It has one TransactionDetailFieldData ("Montante", "1.000,00 €"), a template id of "1" and the web method name "Contrato", and it goes through CreatePDF. That proves the generic writer can encode the Euro sign in that one case. It does not prove that the contract the app creates on joining carries it, and that contract is what users actually see. I'll rename the test to say that it checks the joining contract.

The app's confirmation step first fetches the savings account's FIN data with ConsultaFinPoupanca, then the product's with ConsultaFIN, and then calls PDFUtils.CreateFINPDFAsync with both results. I'll do the same steps in that order. The account number "40000000202" goes to ConsultaFinPoupanca. ConsultaFIN gets product "2224", 12 units, monthly term "M", renewal "S", the logged-in Account as the associated DO, and an empty deposit account number. I'll call CreateFINPDFAsync directly with the flags the app passes, rather than recreating its fields by hand, because a hand-built field list would drift from the real contract again. The existing decode stays as it is: base64, then the 1252 code page through CodePagesEncodingProvider.

The assertion should target a field that the real contract fills with a Euro amount. I'll use "(MontanteMaximoAbertura: 250.000,00 €)". The test server data probably needs to supply that maximum opening amount for product 2224, and I still need to check that. Each intermediate call's output type is asserted too, so a failure in the savings or product lookup shows up clearly and isn't masked as a missing string.